In the CRM report, the row sequence ordering goes wrong after the report has been built once in the same session. A later run keeps the earlier sort column instead of the user's current sort order. Each run should order rows by the current sort string, or by FApplyOrgId when no sort is given.

The method that builds the SELECT … INTO statement overwrites `KSQL_SEQ` with the result of `string.Format(KSQL_SEQ, …)`. It does this with either the filter's `SortString` or `"FApplyOrgId "`. `KSQL_SEQ` is assigned here, so it is a field and not a const. After the first call it no longer holds a `{0}` placeholder, so later formatting returns the first run's text unchanged. The second report ignores the new sort. If the field is static, other instances of the plugin are probably affected too, which still needs a look.

I will format into a local `seqSql` in both branches and use that in the INTO clause, leaving the template untouched. Restoring the template after use would be more fragile. I should check whether `KSQL_SEQ` is written anywhere else in the file. A test should build the SQL twice with different `SortString` values, and once with an empty one, and check that each statement carries its own ordering.